When a machine info icon is toggled on, the line joining the icon to its info bubble comes out with its ends swapped. Settings meant for the info-panel end land on the icon end, and vice versa. Each end of the line should match the element it belongs to.

In OnToggleInfo, InfosMachineController creates the connection with _rectIcon[i] first and _rectInfos[i] second. The comment right after says point 0 belongs to the info panel end and point 1 to the icon end, matching the order passed to CreateConnection. The call order contradicts that comment, so whatever the following code sets on point 0 and point 1 is applied to the wrong ends. I'll keep the comment and the per-point setup, and put the info rect first and the icon rect second in the call to match them.

FindConnection has to use the same order, both right after creation and in the toggle-off branch. That branch clears the targets with SetTargets(null, null) so CleanConnections can drop the connection. The lookup may well depend on order, so a mismatch there could return null and fail on conn.SetTargets. A test should check three things. After toggling an icon on, the connection exists with the info bubble as its first target. Its point 0 and point 1 carry the info-end and icon-end settings. Toggling the icon off finds that same connection and lets it be cleaned up, with no error.